ConsoleDemo4 crashes at startup when a position or size option such as /x:, /y:, /w: or /h: is given something that is not a whole number, for example "/y:abc". A value that is out of range or empty does the same. A bad option value should be skipped instead, so the demo still starts with the size and position it would otherwise have used.

Today the argument loop lower-cases and trims each argument, then pads it with three spaces so that Substring(0, 3) is always safe. When the prefix matches, it hands the rest straight to Convert.ToInt16. That call throws on text that is not a number, on a value too large for a short, and on an empty value such as "/x:". Nothing catches the exception, so one typo ends the program. I want a failed parse to count as "not this option" and leave the field as it was. Putting Int16.TryParse into each prefix condition, with one shared short declared at the top of the loop, does that without wrapping every branch in try/catch. The padding is not a problem, because the default integer parse allows trailing whitespace.

With this approach, a bad value falls through to the later branches. "/y:abc" does not match the "/?" test on its first two characters, but I still need to check that whatever comes after that test does not handle such an argument badly. A test should pass valid /x, /y, /w and /h values followed by "/y:abc". It should then assert that the frame still draws at the requested size, which shows that the bad value neither crashes the program nor overwrites the earlier /y:0.